When the tg-ws-proxy runtime updates itself from GitHub, a bad or unusable download can leave the user with no proxy at all. The old installation is wiped before the new archive is unpacked and checked, so an archive that fails to extract, or that lacks the executable, destroys a working copy. Cancelling the update is also handled wrongly: it is treated as "offline", so the code silently falls back or reports a GitHub connectivity error instead of ending as a cancellation. The update should keep the existing copy until the new one is ready, and cancellation should surface as cancellation.

Right now the installer downloads the zip to a temp file and then clears every entry under `_runtimeRoot` except what it deliberately keeps. Only after that does it create `extractDir`, run `ZipFile.ExtractToDirectory`, and search for `tg-ws-proxy.exe`. If extraction throws, or the search finds nothing and the `InvalidOperationException` fires, the runtime folder is already empty. The previous, working binary is gone and nothing replaces it. The fix is to reorder: extract and locate `sourceExe` first, and delete the old entries only once that succeeds. Then `File.Copy` into `targetExe` as before. I'd rather do that than build a full staging folder with an atomic swap, because the existing copy step already overwrites and the cleanup loop can stay exactly as it is. I'll add a short comment so nobody moves the deletion back up.

The second problem is in the catch filters around `FetchLatestReleaseAsync`. `IsOfflineOrRateLimit` probably treats `TaskCanceledException` as a network failure, since HttpClient timeouts arrive that way. So when the caller's own token is cancelled, the first filter returns the existing install and reports "Используется локальная версия". The second filter wraps the cancellation in an `InvalidOperationException` about GitHub. Adding `!cancellationToken.IsCancellationRequested` to both filters lets a real cancellation propagate, while a timeout with an untouched token still goes through the offline path.

While I'm in `FetchLatestReleaseAsync`, the `HttpResponseMessage` from `SendAsync` is never disposed. Making it a `using` declaration releases the connection once the JSON is read. The Xray and Vless runtime services share the same order-of-deletion, undisposed-response and cancellation-filter issues, so they get the same treatment. The Wintun download filter and `NetworkConnectivityGuard.ExecuteWithNetworkRepairAsync` need the caller-token check too, so a cancel doesn't trigger a repair-and-retry.

Tests should pin down several cases. A corrupt zip, and a zip without `tg-ws-proxy.exe`, must both leave the previous executable in `_runtimeRoot`. A pre-cancelled token with an existing install must throw `OperationCanceledException` rather than return `existing`. A cancellation with no install must not be turned into the GitHub `InvalidOperationException`. A simulated `HttpRequestException` with a live token should still fall back to the local version.